Calls on the print canvas use meaningless names like method_63, method_51 and method_49. That makes print-layout code such as the legend hard to read and easy to misuse. Callers should read self-explanatorily: invalidating the page image, clearing suspension, releasing a lock.

MapLegend talks to its Canvas through opaque members. After a refresh request, when not loading a template, it calls method_63. In two other spots it calls method_51(false) and method_49(false) before laying out icons and sequence markers. Nothing at the call site says what these do. Going by how they are used across the print items, method_63 probably throws away the cached page image so it gets redrawn. The two boolean setters probably clear a suspended flag and a locked flag.

Rather than just adding comments, I'll give the canvas descriptive members. That means InvalidatePageImage for the redraw call, and IsSuspended and IsLocked as settable properties in place of the setter-style methods. Behaviour must stay the same: the same false values, under the same null and template-loading guards.

Every caller needs updating: legend titles, item positions, border settings, the map, scale bar, image and callout items, and font settings. Related renames such as TextBuffer and IsPcswmmThread are also in scope. A build, plus a check that property edits still repaint the page, should be enough.